When a saved quick view stores a hidden column's width as 20 px and the user later ticks that column in the column menu, the column comes back only as wide as the minimum allows. A column that is ticked back on should show at a usable width, and the test should cover this.

Today GenerateLVTextColumn sets MinimumWidth to 100 and then assigns Width straight from _columnWidthDictionary when it has an entry for the column id, falling back to 120. A saved quick view keeps the width of a hidden column as 20 px, so when the status column is ticked on, that 20 goes into Width below the minimum. The grid probably clamps it, but the code should not depend on that. I'll take Math.Max of MinimumWidth and the stored value, and I'll reword the summary to say that a hidden column's stored 20 px is raised to the minimum. I prefer this to dropping small entries from the dictionary, because the saved layout stays as it is.

The current test ticks ACCOUNT_STATUS without any stored width, so it never reaches this case. Before the click, I'll call UpdateDisplay with the quick-search criteria for the name and "ACCOUNT_STATUS:20" in the widths. Then the existing checks that the column shows, that the other headers stay and that the internal columns stay hidden all run against a saved 20 px width. An assertion that the width is at least 100 would make the test stronger.